Kills made by the tentacle object's weapon are not counted toward its kill score, unlike other scene objects whose weapon kills are tracked. The tentacle's kills should be credited the same way, and its weapon must still be cleaned up exactly once when it is destroyed.

In Init the tentacle builds a KillingHorse Weapon, sets its Radius to WEAPON_RADIUS, and stores it only in its own weapon field. The base class's _weapon, which holds the kill score, is never given this instance, so the base probably sees no weapon and records nothing for the tentacle's kills. I don't want to replace the tentacle's own field with the base one, because much of this class already uses weapon. Copying scores across would add a second source of truth. The smallest fix is to assign the same instance to both weapon and _weapon, so there is one weapon and one score.

Sharing the instance raises the question of teardown. OnDestroy calls Destruct() and then weapon.Destruct(). That is correct only if the base Destruct leaves _weapon alone, so I still need to confirm that in the base class and update the comment to explain it. If the base did destruct _weapon, the shared weapon would be destroyed twice. Other files probably change as well so that the base exposes or uses the score. A test should check that a kill by the tentacle raises the score read through the base, and that destroying the tentacle calls Destruct on its weapon exactly once.